Program lock settings can be loaded only from the database today. There is no way to keep them in a file, edit them there and save them back. I need to read lock settings from an XML file: one Program element per program, with its id, name, the lock flags and the target mode, plus its Target children. I also need to write edited settings back to the file they came from. Separately, I need the programs in the current settings that a previously exported set lacks, so only new programs get exported.

Today the config class builds a ProgramLockConfig from data rows. The method walks the rows in nested loops and returns the filled config. Nothing reads or writes a file, and nothing compares two configs. Everything else in the file-based work depends on those three things, so I am adding them to the same class. That keeps them next to the existing builder and the `Find` lookup.

For the file I am using `XDocument` with attributes rather than a serializer. I read each Program element and construct a `LockProgram` from its id and name, the same way the existing code does. I then set `LockCheck`, `LockWrite`, `LockAllProgram`, `LockAllArea` and `LockTargets.TargetMode`, and add one `LockProgramTarget` per Target child. Casting attributes to `bool?` and `int?` means a missing attribute falls back to false or mode 0 instead of throwing, so hand-written files can leave out defaults. To write back, I need the path I loaded from, so the config keeps it in a private field. Saving rebuilds the whole document from `Programs`, writing the name as an empty string when it is null. I need `System.Linq` and `System.Xml.Linq` for this.

For the exclusive export I filter `Programs` on `lastConfig.Find(p.Id) == null` and put the result into a fresh config. It reuses the same `LockProgram` instances rather than copying them, which is fine as long as callers treat the result as read-only. That still needs a look. The exported config has no stored path, and neither does a config built from data rows. Saving either would hand a null path to `Save`, so callers must only save configs that were loaded from a file.

Tests should cover four cases. A file written by the save method should load back with identical flags, target mode and target ids. A Program element with no flag attributes should load as all false with mode 0. A program with a null name should come back as an empty string. The exclusive export should return exactly the programs whose ids `Find` cannot locate in the last config, and be empty when both sets match.